The generated contract document marks the wrong box for the project's bearing form. A collaborative independent declaration is ticked as "联合" (joint) instead of "独立协作". The checkbox row should tick exactly the option matching the declaration type, so the contract reflects how the project is actually undertaken.

When the contract is built, the DeclareType placeholder is filled from feassibilityService.getCheckValue(Global.declareType, "联合"). The second argument is the label for the middle option. Passing "联合" there is probably why type 2 comes out wrong. I haven't read getCheckValue's body, so that is an inference. What I want is to pass "独立协作" in that spot, which should yield a "■独立 □独立协作 □联合"-style row where only the box for the current type is filled. I'll make that one-argument fix rather than write a new formatter, since the service already builds the box string.

The contract test is a Theory over declare types 1, 2 and 3. It already checks fields like the name and amount but says nothing about the checkbox row. I'll add an expected string for each case: "■独立 □独立协作 □联合", "□独立 ■独立协作 □联合" and "□独立 □独立协作 ■联合". Then I'll assert the document contains it, which pins down both the labels and which box is ticked.